On the forgot-password popup, the user can tap to request the reset SMS several times while the first request is still in progress. Each of these taps passes the remaining-attempts check, so the allowed number of SMS sends can be exceeded. Extra taps during a pending request should see the reduced count.

Today the handler checks Helper.Settings.ForgetPasswordControlCount > 0 and then awaits App._ServiceManager.SendSmsForForgetPassword. It decrements the counter only after that await returns. While the network call is pending, a second tap reads the same unreduced count, passes the guard and starts another send. The cause is the await sitting between the check and the update. Moving the decrement to just before the service call closes that gap. The check and the decrement then run together with no await between them, so a tap during the pending call sees the lower count. It would still need to be greater than zero for another send to go out.

One alternative is disabling the button or adding an in-flight flag. That means extra state, while the counter already exists for this purpose, so reordering is the smaller fix. The trade-off is that a failed or thrown call still uses up an attempt, and I accept that.

The comment should describe the new ordering. A test should simulate a slow service call and two taps when one attempt is left, and confirm that only one request is sent.